When sales and issues are recosted under the weighted-average valuation method, each issue is costed only by the receipts up to its own date. A later purchase then leaves the issued cost and the stock still held inconsistent, so the stock summary and the stock valuation report disagree. Under weighted average, issues should be costed at the average of all receipts to today, so that issues plus the stock left add up to what came in.

The recost loop over the et_stock rows calls GetStockValuation once per row. It passes the row's item, branch, warehouse and vid, the `from` date, and the row's own vdate as the as-of date, then writes the returned cost into cost_price. That is right for FIFO, LIFO and MovingAverage, because those methods cost an issue by what came in before it. Weighted average is different. It averages all receipts to the valuation day, and the valuation report values the remaining stock at that average. Issues costed at their own date therefore use an older average: the opening 20 instead of 35 once a later purchase at 50 arrives. The totals then fail to reconcile.

I'll compute a by_period flag before the loop, true when the method is not FIFO, LIFO or MovingAverage. When it is set I pass DateTime.Today as the as-of date, and otherwise keep dr["vdate"]. I'm excluding the three sequential methods rather than naming weighted average, so any other period-based method also gets today; that probably needs a check. The test should set up an opening stock of 10 at 20, an issue of 4 yesterday, and a purchase of 10 at 50 today. After the recost, the summary's opening plus received minus issued should equal the valuation amount, both 560.